When an action run through LoadState throws, the loading state is never cleared, so IsLoading stays true and the UI looks busy forever. LoadState should always leave the loading state when the task ends, whether it succeeds or fails.

Right now the method calls LoadingStarted, awaits _indicatorService.StartTaskAsync with a wrapper around the action, and then calls LoadingFinished. The wrapper also waits 250 ms when progress was reported, so the indicator can show the final value. If the action throws, the exception propagates out of the await and LoadingFinished never runs. The existing comment even says so. The state is then stuck as loading.

I'll wrap the StartTaskAsync call in try/finally and move LoadingFinished into the finally block. The exception still reaches the caller, which is what I want: I'm not swallowing errors, only restoring state. Catching and logging here would hide failures from callers, so I'm not doing that. The 250 ms delay stays inside the wrapper, so it still only happens on success. A test should run an action that throws and check two things: the exception propagates, and IsLoading is false afterwards. A second test should confirm the success path still resets IsLoading.